The export step builds its output paths by gluing strings together with hard-coded backslashes. On systems where backslash is not the directory separator, exported plans end up under oddly named files rather than in the export subfolders. Exporting should produce correct paths on any platform.

Right now the export code takes the current directory and appends "\\export\\" to it to get edir. It then appends SubDirName, the XML file name without its extension, to get SubDirPath, and builds newPath by adding "\\" and rpOnlyLatName. On Windows this works. Elsewhere the backslash is just an ordinary character in a file name, so the path names a file in the parent of the working directory with backslashes in its name. It does not point into the "export" folder that the Directory.CreateDirectory("export") call just made. Using Path.Combine at each of the three joins fixes this, because the platform's separator gets picked for me.

One detail matters. edir no longer ends with a separator, so any later code that concatenates onto edir directly would break. That still needs a look elsewhere in the method. I'm keeping the relative "export" checks as they are. A test should check that newPath lands inside export/<SubDirName>/ and that the copied file exists there.